Updating a farmer registration record with a chosen subset of columns is unreliable. The update routine binds a value for every column of FarmerReg, even when only a few columns are being set, so the values sent often do not line up with the statement. If no recognised column is passed, it throws an unhelpful exception instead of simply doing nothing. Separately, the record-loading routine can fail while cleaning up if no data set came back. Partial updates should send only the values they use, an empty update should be a harmless no-op, and loading should not crash on cleanup.

The update method takes a list of field names and loops over them. For each recognised name it appends a "Column = @Column," fragment to query. It trims the trailing comma and wraps the result as "update FarmerReg set ... where FarmerCode =@FarmerCode". After that it clears db.DbParameters and adds all thirty-odd parameters, District through VerifyBankDetails, whether or not the SET clause refers to them. So a call that updates only Locked still sends values for every column.

That is the main problem. The statement text and the parameter collection are built separately, and nothing keeps them in step. If the provider binds by position, the extra parameters can shift values into the wrong placeholders. Even with name binding, every unused property goes along with whatever it happens to hold, possibly null. The simplest way to keep the two matched is to add each parameter in the same branch that adds its fragment. I'll wrap every if-body in braces so the fragment and its db.DbParameters.Add happen together. I'll move the Clear to before the loop so the collection starts empty.

I considered keeping the one flat block of Adds and filtering it afterwards against the field list. That repeats the column-name matching in a second place, and that split is what caused the drift. Putting both steps in each branch is more verbose but keeps one source of truth per column. It also keeps the existing style of one if per column, so future columns get added the same way.

The WHERE clause always needs @FarmerCode, so that Add stays unconditional after the loop. When "FarmerCode" is itself among the fields, its branch adds the parameter too. How the parameter collection handles a second Add with the same name still needs a look. I'll also reset query to an empty string before the loop. Earlier code in the method uses str, colname and cntind to split the field list, and I don't want any leftover value in query to leak into the SET clause. If no field matches, query is empty and Substring(0, query.Length - 1) would throw. I'll return 0 in that case, since no rows were touched, and not run a malformed statement. The check has to go before the Substring call.

Unrelated but nearby, the method that loads a record from a DataSet ends with dSet.Dispose(). If the select returned null, cleanup throws a NullReferenceException on top of whatever went wrong. A null check before disposing removes that failure. The rows-read logic above it stays as it is.

For tests, I want an update with one field, such as Locked, that checks the statement text and that db.DbParameters holds only @Locked and @FarmerCode. A test with several fields should check that each placeholder has exactly one matching parameter. A field list with no recognised names should return 0 without executing anything. Calling update twice on the same object should show no parameters carried over from the first call. A separate case should load a record when the underlying select yields no data set and confirm nothing throws on dispose.